The whisker setup in the MarceMasks graphics hook uses locals named num3, num6 and num7, and the comments beside them repeat those names. It is hard to tell which number controls overall size, which controls width and which controls length. I want the names to say what each factor does, so the code can be read and tuned safely. Behaviour must not change.

Inside the per-whisker loop, three float locals are set: num3 (1.310689), num6 (0.1542603) and num7 (0.9722961). num7 changes to 0.6056554 for the second half of the whiskers. Whisker length is Mathf.Lerp(2.5f, 15f, num3 * num7), and width is Mathf.Lerp(0.65f, 1.2f, num6 * num3). So num3 scales both results, num7 is the per-pair length factor, and num6 is the width factor. I'll rename them sizeFactor, widthFactor and lengthFactor to match those roles. I'm keeping them as locals rather than lifting them to class-level constants, because lengthFactor is reassigned inside the loop and the values only matter here.

The comments quote the names, so they have to change too. I'll re-wrap them to suit the longer names and keep the same numbers: about 1.274, clamped to a length of 15, for the first pair; about 0.794, a length of about 12.4, for the second pair; and about 0.202, a width of about 0.76. The constants, the i < whiskCount / 2 condition and the Lerp bounds all stay the same, so the compiled behaviour should not move. If a test exists, it should pin the resulting whisker length and width for whiskCount 4 at those values.